The dataset's schema setup is much longer than the schema it describes. For each of its three relationships (genre to parent genre, language to genre, genre to track), it declares a foreign key constraint by hand and then declares a matching relation separately. It also keeps private fields for the relations. This makes the class hard to read and easy to let drift out of sync. I want the setup reduced to the minimum needed while the schema behaves exactly as it does today. That means the same relation and constraint names, cascading updates and deletes, no accept/reject propagation, and non-nested relations.

Right now InitClass builds three ForeignKeyConstraint objects by hand: FK_Genre_Genre, FK_Language_Genre and GenreTrack. It adds each one to its child table and sets AcceptRejectRule to None and both DeleteRule and UpdateRule to Cascade. It then creates three DataRelation objects with the same names and columns, passing false for createConstraints so they don't produce duplicates. It stores them in relationFK_Genre_Genre, relationFK_Language_Genre and relationGenreTrack before adding them to Relations. Every relationship is therefore described twice, in two places that have to agree.

The settings applied by hand are the ones ADO.NET already uses for a ForeignKeyConstraint. Cascade for delete and update and None for accept/reject are the framework defaults. When a relation is added with constraint creation on, which is what the three-argument Relations.Add(name, parentColumn, childColumn) overload does, the framework creates the foreign key on the child table itself. It also adds the unique constraint on the parent column if one is missing, just as the hand-built constraint does, and the relation is not nested. So I can replace the whole block with three Relations.Add calls. I'll add a short comment saying that each call also brings its same-named cascading foreign key, because otherwise a reader will wonder where the constraints went. I prefer this to keeping the explicit constraints and only dropping the fields: that would leave both declarations in place, and the duplication is the actual problem.

The three private relation fields exist only to hold the objects during setup. Before removing them, I still need to check that nothing else in the class reads them, for example a typed accessor or the row classes' parent and child lookups. If something does, it should look the relation up through Relations by name instead. The self-referencing FK_Genre_Genre needs some thought. Root genres presumably have a null ParentGenreId, which a foreign key allows. Cascade delete down the genre tree works as before. The order in which constraints get added shifts a little, because they now come in with the relations instead of before them, but InitExpressions still runs afterwards.

A test should build the dataset and check that Relations contains the three names with the right parent and child columns and Nested false. It should check that each child table has a ForeignKeyConstraint of the matching name with Cascade delete and update rules and AcceptRejectRule None. It should also cover the cascade in practice: deleting a genre removes its tracks and child genres, and deleting a language removes its genres.